The tab-colour helpers on IndexesScript are spelled getPenstanyaColor and getPenstanyaColor2. The extra "n" does not match the pestanya naming used everywhere else in the code. Callers and tests should refer to the tab colours by the correct spelling, so the name can be found by search and is less confusing to read.

IndexesScript exposes two static methods, getPenstanyaColor and getPenstanyaColor2. They return the strong and light tab colours for the active unit. The unit index is clamped to the bounds of coloresPestanya. Both names carry a stray "n". Most fields that use them are spelled pestanya (pestanyaImagen, pestanyaSup, pestanyaInf), so someone searching for "pestanya" misses the getters. I am renaming the methods themselves rather than adding correctly spelled wrappers. Keeping both spellings would leave the inconsistency in place and add a second name to maintain.

The rename has to reach every caller in one pass. That means IndexesScript's own getColorJuego1 and getColorJuego2, the activity screens, ButtonController, MentonomoScript and the listening-game controller. The existing tests (the book test comparing tab colours across units, and the music tests) just need the new name. Their behaviour stays the same. Beyond that, I should probably also check prefabs or scene wiring for any reference to the method by its string name.